When the form resumes an unfinished run, it puts the controls into the "processing" state inline. Starting a new run needs that same state, so the block should be reusable rather than copied. The UI must look and behave the same whether a scrape is freshly started or continued, and fixes to it should only need to land once.

Right now, the method hides BtnContinue and then checks whether Session.LastProcess matches one particular stored value. It then disables Category, Country, LimitResults, SaveToList, BtnOtherOptions and BtnActions, shows Progres, hides BtnExportToExcel, and sets Session.IsProcessing and IsStopScroll. It also sets BtnProses to the Stop caption, enables it, and switches on timerSaveSetting and timerSaveToDb before calling GetDetail. The form is getting a start path too, and that path needs exactly the same UI and session state. Writing those fourteen assignments a second time would let the two paths drift apart.

I'll move the block unchanged into a private SetProcessing method and call it where it sits now, just before GetDetail, so the order of operations stays the same. I won't pass in any parameters, because both paths want identical state. The stop and reset side lives elsewhere and probably still needs a look to confirm it undoes every flag set here. A test should check that after a resume, the inputs are disabled, BtnProses shows Stop and is enabled, both timers are running, and IsProcessing is true.